The claim detail screen on Android crashes with a null reference when a medical claim comes back without any payment list, or with a payment that has no check payment. Such claims should load and display normally, without a draft number, instead of taking down the app.

In the delegate, the check chains null-conditionals through claim and medicalClaimDetail but then reads claimPayments.Count directly. When the service returns a claim whose claimPayments is null, that access throws. The managed-claim branch is worse: it dereferences claimPayments.Count and then checkPayment.draftNumber with no guards, so a payment lacking a checkPayment also throws. The fix is to use ?. on claimPayments before Count. A null list then yields a null int?, and null > 0 is false, so the branch is simply skipped. In the second condition I also guard checkPayment. Because && short-circuits, the indexer on claimPayments[0] runs only when the count check passed.

I prefer this to rewriting the checks with explicit null tests or defaulting the list in the model. It keeps the existing style and stays local to this file. That branch still dereferences claim and medicalClaimDetail without ?., and that probably needs a look. Tests should cover a claim with a null claimPayments and one whose first payment has a null checkPayment. Both should leave managedClaim null and not throw.